When a pooled particle instance gets destroyed along with some object it was parented to, the particle spawner keeps a dead reference to it in its pool list. Stopping that particle type, or spawning it again, then fails on the destroyed entry. Destroyed instances should simply drop out of the pool, and spawning and stopping should keep working.

Right now `Stop` walks every entry in `particles[(int)particleType]` and calls `Stop()` on it. The spawn path uses `currParticles.Find(x => !x.gameObject.activeInHierarchy)` to pick a free instance. Neither one checks for destroyed objects. If an instance was reparented under a foreign object and that object was destroyed, Unity's overloaded `==` reports the list entry as null. Touching `.gameObject` or calling `Stop()` on it then throws, so one stray destruction breaks that particle type for good. I would rather prune than guard each access with a null check. Pruning keeps the list honest, and the spawn path falls through to creating a new instance when no free one is found, so the pool refills itself.

`RemoveAll(x => x == null)` depends on Unity's null overload, which is what I want. It has to run before the `foreach` in `Stop`, because removing entries during enumeration would throw. A test should destroy a pooled instance's foreign parent, then call `Stop` and spawn again. Neither should throw, and the spawn should return a live instance.